The cumulative-rain animatable has tests for historic mode only. Nothing checks realtime mode, where the set of rasters must follow a moving time window. When a new grid file appears in the watched raster tree, it should be taken into the raster catalog with the right from and to times. When the clock moves on, rows that have fallen out of the window should be dropped at the next validity check. I want a test that covers this end to end, so that regressions in realtime rain animation are caught. Today they would only show up in ArcMap.

The test class builds a project through HistoricProject. It writes hourly grids with Grid, fills in the stored settings with the mode fixed to AnimationMode.Historic and a raster period from 10:00 to 12:00, saves them, and creates a project geodatabase. The existing historic test creates the start snapshot and then reads the FromTime and ToTime columns straight out of the catalog's table through GdbUtils.GetValuesFromTable. Nothing exercises AnimationMode.Realtime. That path depends on a live file subscription, on the animation timer's notion of "now", and on the periodic validity check. None of these is touched by the current tests.

I want to reuse the existing setup rather than write a second project builder, so HistoricProject gets an optional mode parameter. Its default of AnimationMode.Historic leaves the current callers alone. Realtime reads its own settings, so I also set Realtime.RasterPath to the same raster folder and give Realtime.RasterPeriodDuration a two-hour value. With the test clock at 12:00, that makes the window match the historic period. I pull the table read into a small Times helper that returns the sorted values of a named column, because the new test reads the catalog several times. Grid now also returns the day folder it writes into, which costs nothing and may be handy.

The test pins the clock with the test animation timer at 12:00. It creates the animatable and its definition through the factory, and wires a raster file service subscription built from the application's FileServiceFactory. Startup should follow the order that BeldazaAnimationTargets.StartAnimation uses, which I should re-check there: start subscribing, create the start snapshot, complete subscribing, then OnAnimationStart. After that I expect three rows in the catalog.

Next the test writes Grid(13), standing in for the producer dropping a new file. The tracker probably hands new files to the UI thread, as it does in ArcMap, so a bare wait would never see the row. The test pumps messages with Application.DoEvents and sleeps between tries. It gives up after 400 rounds or stops once a fourth row shows up. I then assert the full ToTime column. Each row should end one second before the next grid's start, and the last row should end five minutes after its own start. This is the same rule the historic test already pins down.

For the window moving on, I advance the timer to 14:00 and call the validity check directly through ValidateContentsForTest rather than waiting a minute. With a two-hour duration the window now starts at 12:00. The row from 10:50 ends at 11:49:59 and must go. The row from 11:50 ends at 12:49:59, still reaches into the window, and must stay. So the FromTime column should read 11:50, 12:50 and 13:50. That boundary case, a row that started before the window but ends inside it, is the one most worth locking down.

Cleanup has to run even when an assertion fails. Otherwise a leaked file watcher or a stuck test timer could break later tests. So the body sits in try/finally. The finally block calls OnAnimationEnd, disposes the subscription and resets the timer with SetForTest(null). The existing teardown already deletes the temporary folder, and its IOException catch covers a watcher that lets go late.